The logging thread sometimes misses mode changes or hangs. When another thread requests a new mode and pulses while the logger is not yet blocked, the pulse is lost, and the logger can stay waiting forever. Stop or flush requests then go unprocessed. Requested mode changes should always be seen and acted on, whenever they arrive.

In the WAIT case the logger calls Monitor.Wait on logBufferList once, with no condition check. If the requester sets requestedMode and calls PulseAll before the logger reaches that Wait, the pulse is lost and the thread blocks indefinitely. After waking, it copies requestedMode into threadMode and resets requestedMode to WAIT without holding the lock, so a request arriving between the two assignments can be overwritten. In the LOG loop, requestedMode is checked outside the lock too. Then, if the buffer is empty, the thread waits without rechecking requestedMode, so a mode request with no new log entry can sleep unnoticed.

I'll use the standard condition-variable pattern. The WAIT case loops while requestedMode is still WAIT, so a pulse sent earlier doesn't matter. The read-and-reset of requestedMode happens under the logBufferList lock in both places. In the empty-buffer branch, the thread only waits while no request is pending, so it loops back and handles the request. I'm assuming the requesters set requestedMode while holding logBufferList before pulsing; that still needs a look. Otherwise the lock here does not fully prevent the race, and the writer side has to change as well. A test should set a mode request before the logger blocks, and again while the buffer is empty, and check that the thread still switches modes and does not hang.